The scene-building helpers in the GameStart test support are private to their class. They make prefabs, child objects, blank RPGTextMesh labels and filled serialized fields, and other test classes in the suite cannot reach them. The new network and plug-in tests need to put together game objects the same way. So these helpers should be usable across the test code, and nobody should have to copy them into each new test file.

Today Prefab, Child, Label and Fields are declared without an access modifier. In C# that makes them private to the enclosing type in GameStart. Prefab makes a prefab through EngineHost.CreatePrefab and adds the given component types. Child parents a new GameObject under another object. Label adds an RPGTextMesh with blank text and pixel-perfect sizing turned off. Fields fills a component's serialized fields from name specs: "name:text" gives a label, "name:fsm" gives a PlayMakerFSM, and other fields get a default sprite, a blank label or a bare child. Tests such as the new network and plug-in suites probably need these same object shapes, and they can't call the helpers while they stay private.

I'm making the four helpers public rather than duplicating them, because copies would drift from how serialized settings are really shaped. The enclosing class also has to be reachable from the test code. I still need to check its accessibility, and whether the test project reaches GameStart through a project reference or InternalsVisibleTo. The behaviour of the helpers doesn't change. The only thing to check is that callers in other files compile and build their objects the same way as before.